In the course-list loading code, the variables that fetch each course's overview image have meaningless names (request1, response1, result). This makes the image lookup hard to follow. They should get descriptive names, and behaviour must stay exactly the same.

For each course that has no image yet, the else branch builds a request for local_ws_course_overview_file. It adds a courseids[i] query parameter with the course id and runs the request through client. It then looks for "fileurl":" in the raw content and skips the course if that text is missing. Otherwise it cuts out the text up to the next quote, strips backslashes, and sets courseImage to that URL with the token appended. The names request1, response1 and result suggest copy-paste and clash in spirit with the outer response. Renaming them to imageRequest, imageResponse and imageUrl makes their purpose obvious.

This is a pure rename. The string parsing, the offset of 11, the continue on a missing match and the token suffix all stay the same. I am making the same kind of cleanup in the WPF handlers, where parent, course and lessonId become item, textBox, firstResource and lessonUserId. No test should notice any difference. A build is the main check, though a quick check that course images still load wouldn't hurt.